The SMS gateway's modem code carries redundant noise: needless `this.` qualifiers, a fully qualified `System.Text.Encoding` where the short name would serve, and a pointless empty-string concatenation when the message is sent. This makes the code harder to read and maintain. The wish is to tidy these spots with no change in behaviour.

This is a readability cleanup, not a bug fix. In the loop that matches incoming messages against shortcuts, `SMSShortcutCollection` is reached through `this.`. The command routine likewise calls `this.startTimer()`. Neither qualifier is needed unless a local or parameter shadows the name, and nothing near these spots suggests one does. The receive loop decodes bytes with `System.Text.Encoding.GetEncoding("iso-8859-1")`. I want the short `Encoding` name instead, but that only compiles if `System.Text` is imported and no other `Encoding` type causes ambiguity, so I need to check the file's using directives.

In the send path, the message body is built as `message + "" + (char)26`. Here `message` is probably a string, though I should confirm. If it is, concatenating `(char)26` directly still gives the string followed by the Ctrl-Z terminator, so the empty literal does nothing. If `message` were some other type, `+ ""` could change how the expression binds, which is why the check matters. The outcome to preserve is unchanged: the same bytes go to the serial port, with the same 3000 timeout and the same shortcut matching. A quick test that the payload written for AT+CMGS still carries character 26 just before the trailing carriage return would confirm it.